The wrapper classes, such as IUtil, Ray, Edge and Quat, are cluttered with casts that add nothing: a `void*` cast before `NativeMethods.Delete` and an `(object)` hop before the interface cast in the unmanaged accessor. The generated wrappers should read cleanly and behave exactly as they do now.

In the dispose path each wrapper casts `this.unmanaged_` to `void*` before handing it to `NativeMethods.Delete`. In the static accessor, `Implementation` goes through `(object)` and is then cast to `IUnmanagedContainerIUtil`. Neither step seems to do anything. Any pointer type in C# converts implicitly to `void*`, so `Delete` should still bind if it takes `void*`. I should confirm that no other `Delete` overload would win once the argument keeps its typed pointer. For the second cast, converting a reference to an interface type is an explicit reference conversion the compiler allows directly, so going through `object` first changes nothing. I leave the `(object)` before the `IImplementable` cast alone. It may be needed depending on the static type of `managed`, and that is outside this cleanup.

The same pattern runs through every wrapper (Ray, Edge, IKey, Quat, Path and others), so I fix it everywhere, preferably in whatever emits these classes, rather than hand-editing one file. A test should check that disposing an owning wrapper still frees the native object exactly once and then clears `owning_`. It should also check that passing null still returns null, and that a valid implementation still returns its unmanaged pointer.